The list-selection dialog cannot be used reliably, even outside a window. Its item binder and search command seem never to be created, so searching or closing can fail. Closing also goes straight to the base window close, so a test cannot see the result. The dialog should work from construction and return its selection in a way tests can check.

Right now EnumerableSelectionDialogViewModel declares ObjColBinder and SearchCommand but has no constructor that sets them. Unless something else assigns them, CloseDelegate hits null when it reads ObjColBinder.SelectedItem, and the search button has no command. I will create a CollectionBinder<object> in a new constructor and point SearchCommand at its RefreshItems. One edge case needs a look: if OnDialogOpened ever swaps in a new binder, the command would still refresh the old one.

CloseDelegate also calls base.Close. That skips any override of Close, so a subclass that captures the result never sees it. Calling Close instead lets the override run, and the window path should stay the same. The same base.Close call needs this fix in the other dialog view models, and GenericInputDialogViewModel needs to return its text. A test should press OK and also Cancel, and check that SelectedItem comes back under ObjectParamName both times.